The display-name fallback for resolving merge field codes wraps each localized name in a redundant cast to text before replacing spaces with underscores. The cast adds noise and could turn a type mismatch into a confusing null crash. It should compare names directly, with matching behaviour unchanged.

When a field code has no property whose MergeFieldName equals it, try_unlocalize falls back to display names. It looks for the one schema property, via AssertSingleOrDefault, for which exactly one of the known locales gives a MergeDisplayName that, with spaces replaced by underscores, equals the code. Before calling Replace, it applies `as string` to each display name. Its use here suggests MergeDisplayName probably already returns a string, which would make the cast pointless, but I still need to check its signature to be sure. If the value were not a string, `as` would quietly yield null and Replace would throw a null reference instead of failing at compile time.

I will drop the cast and call Replace directly on the result of MergeDisplayName. The matching logic itself, the count of exactly one locale and the single-match rule, stays as it is. A display name that is null for some locale still throws in either form, so that is not a new risk. A test should pin down three cases: a code equal to an underscored display name in one locale resolves to its property, an exact MergeFieldName match still wins, and a name matched by two properties still trips AssertSingleOrDefault.